Document integration mishandles header extra fields and failures. When several grouped rows fill the same header extra field (CabUserField1–3), the generated document gets that field more than once, because each row adds its fields again. When an extra field name does not exist in the ERP, the error is dropped and the document is written anyway. The transaction is also not reliably set to online behaviour. We want each header extra field taken once, an unknown extra field to stop integration with a clear message, and a refused multi-origin DCO document to leave every source row untouched.

Today `pDocumentos` builds `extras_list` inside the row loop. Each of the three CabUserField columns calls `pProcessaCamposExtraDocs` and appends the result, and after all three the row copies the whole list into `trans.ExtraFieldList`. The list is never cleared, so the second row that fills a field copies the first row's entries again along with its own. The `out sMsg` from `pProcessaCamposExtraDocs` is ignored. A field name the ERP does not know leaves an error in `sMsg`, but the code adds whatever came back and goes on.

These are header fields, so the document should hold each one once. I will have the loop add fields to `trans.ExtraFieldList` only while that list is empty. That way the first row that fills any field sets them. After each row I will replace `extras_list` with a fresh `ExtraFieldListClass`, so it holds only the current row's fields. Merging by field name across rows is the other choice. I am not taking it, because rows in one grouped document should agree on header data, and "first row wins" is simple and easy to predict. A row that leaves all three columns empty adds nothing, so a later row can still supply them. The known gap: if the first row fills only CabUserField1 and a later row fills only CabUserField2, the second field is lost. I accept that for header data.

For the error, I will throw right after each `pProcessaCamposExtraDocs` call when `sMsg` is not empty. The message gets the prefix "Erro processamento dos campos extra: ". Throwing sends it through the method's existing failure path, so rows are restored and `pDocumentos` returns false. I will check that the catch block returns `ex.Message` unchanged, because the test compares the full text. That text is the prefix followed by "O campo extra NAOHA dos documentos não existe no ERP."

In initialisation, `TransBehavior = igTransBehaviorOnline` is set on `itemtrans.Transaction`, and then `itemtrans.Transaction` is replaced by a new `ItemTransactionClass`. The setting is lost. I will move it after the assignment. This probably affects how the ERP checks lines during the build, such as refusing a zero quantity. The DCO test needs that refusal.

The tests need the following. In the grouped-sale test, both PARAFUSO rows carry "Urgente". The assertion checks `ExtraFieldList.Count` and the first entry together as (1, "Urgente"), so any duplication fails. The validation test gets a case with CabUserField1 = "x" and the extra field named "NAOHA", checking both the false return and the exact message. In the multi-origin DCO test I will reorder the rows so the plain PARAFUSO origin comes first and the lot-tracked TINTA origin second. I will set the second row's Qty to 0 and expect integration to fail. Then I will check that every row, from both origins, returns to "A"/"N"/"" through `AssertEstado`. This shows the rollback covers the first origin too, not only the row that failed.

After the failure, the same test runs a clean integration. It asserts the three lines in their new order: PARAFUSO 1 UN, TINTA 2 UN, TINTA 4 KG. It reads the lot's physical quantity and expiry date from `Details[2]` instead of `Details[1]`. The old loop over `Integrada` and `StampDocGer` becomes `AssertEstado(..., "F", "S", "FT EXT/" + number)` to match the other tests. The rollback code further down the method still needs a look, to confirm it resets rows of every origin in `sInternalStamp` and not just the current one.